The test scene that stands in for "Talnovo" is too thin for the account and browse flows to run. The login and register forms have no input fields, so nothing can be submitted. The browse sections have no item templates, and the brand channel has no sections. Several managers the game expects are missing. Placeholder X_* assets load as bare objects with null lists, and packs name no style or blueprint.

The scene needs to be complete enough that logging in, registering, browsing channels and packs, and loading a pack's style and blueprint all work in tests without exceptions.

Right now the scene builder creates the roots (Webview, Scene, Canvas, Controls, Assets), wires the main menu panels, and stops there. The login and register PostForms end up with no postFormInputFields, so a test that types into field 0 and presses submit has nothing to type into. The browse sections have no channelContentItemTemplate. The brand channel's navMenu has no buttons or starting panel. The single game panel has no comments or like button. Any code path that reaches those members fails. Packs are built with empty styleAssetSlug and blueprintAssetSlug, so loading a pack never touches a style or blueprint asset.

I'll name the form fields exactly as the server reads them: email and password for login; username, email, password and password_repeat for register. The register form's passwordField and repeatPasswordField are indices 2 and 3 of that same array, so the mismatch check compares the fields the test fills. For the comment form I'll use a single field named "comment".

The templates have to be of the concrete types each section casts to. That means GameContentItem for the newest games, FrontpageLoadChannel for the channel list, and PackChannelContentItem for the pack list. I'll build them through the existing Make path, so they are filled like any other serialized reference. The brand channel gets Games, About and Build sections, with a NavMenuButton for each. Games is the starting panel, and buildYourOwnButton points at Build. The news popup gets a cancel button and starts inactive, as it would in the real scene. I'll also add OneSignalManager on the webview, Settings on the game object, a SoundManager root, a collider on the Scene's ground, and the BuildYourGameText LocalizedText with id 1 registered in gui.localizedTexts.

For placeholder prefabs, I could patch each consumer to tolerate nulls. I'd rather make the placeholder look like what serialization produces. The engine's blank-asset hook probably runs on each placeholder it creates, so I'll register a Prefab callback there. For X_Asset prefabs, the callback adds a rigidbody, a box collider, and children for X_Asset_Animation, Anatomy, Powers and Audio, each filled. It also fills the X_Item components and puts a MeshRenderer on every part. For Resources prefabs named with a "Prefab" suffix, it looks up the class named by the rest of the name in the game assembly. If that class is a Component, the callback adds it, fills it, and gives each part a mesh. Every X_Item then gets its slug (lowercased name) and assetName. Walking public declared fields up to MonoBehaviour, any null string becomes empty and any null array or List<> becomes an empty instance. Both branches hand the result to Engine.MakeAsset.

There are some edge cases. A "Prefab"-suffixed name whose class doesn't exist or isn't a Component is left alone. The null-filling only touches strings, arrays and generic Lists, so other references stay null. NewPack now takes the style and blueprint from the last two asset names. That means every pack list must end with the style and then the blueprint, in that order. Farm gets X_Style_Spring and X_Blueprint_FroggyFarm; Space gets X_Style_Scifi and X_Blueprint_AlienInvasion. Those also appear as pack items, which seems acceptable since they load with the assets. The fill depths (MaxDepth - 2 for asset parts, MaxDepth - 1 for form fields, 1 for children) are meant to keep the object graph bounded.

Tests should pin down a few things:
- Login by email and password stores the long-term token and local user data, and greets the user.
- A wrong password shows the server's message and leaves the user logged out.
- Registering a new name logs that user in.
- Registering refuses mismatched passwords and a taken name.
- Auto-login greets a local user when no token is stored, and falls back to local when offline.
- Engine.Exceptions stays empty throughout.